The signature-loading code in the view model keeps two variables holding the same byte array, with a comment explaining the duplication. This is confusing to read and maintain. It should be simplified so the image still gets a fresh stream on every read.

Today `bytes` is declared before the inner try and assigned from `DoLoadSignature(scriptModel)`. It is then copied into `signatureBytes` so the lambda passed to `ImageSource.FromStream` captures the copy. The factory builds a new `MemoryStream` on each call, which is what we want. But the extra local and its comment suggest a subtlety that is not really there. If `bytes` is declared inside the try, right where it is awaited, the lambda can capture it directly. The variable is assigned once and never reassigned, so the captured value is identical.

I still need to confirm that nothing after the inner try reads `bytes`, because narrowing its scope would break such a use. It probably isn't used there. Behaviour stays the same, including `IsBusy` and the catch path. A test should check that `Signature` can be read more than once and yields the loaded bytes each time.